A video's progress bar and full-screen button are not inside the player's video control container, so that container does not show and hide them. The step panel's video player and the path chooser's video player need the same placement, with the controls hidden until a video plays.

Today the setup code in this file adds an Image to fullscreenButton and a Slider to videoProgressBar, then deactivates videoContainer, but it never puts the bar or the button under videoControlContainer. The player's UI logic probably toggles that container while a video plays. If so, the controls stay wherever they were built and do not show or hide with it. The same player shape appears elsewhere: the step panel's stepVideoPlayer and the choosePath videoPlayer. So the fix should not be inlined once.

I'll add a public static helper that takes the player Component. It reparents both objects under the control container and deactivates the container. The existing setup calls it at its end, and the other file calls it for the two other players. I pass false to SetParent so the children keep their local layout rather than their world position. A test should check that both controls end up under the container, that the container starts inactive, and that it becomes visible when a video starts playing.